The UI code reads configurable constants by bare numeric IDs such as 167, 162 and 168 for guild creation level, member cap and creation cost. These magic numbers hide what each value means and are easy to mistype or mismatch across screens. Every such lookup in the UI should refer to its constant by a meaningful name, with runtime behaviour unchanged.

Right now the guild-related properties in this file call GetConfigDataConfigableConst with literal integers: 167 for the level needed to create a guild, 162 for the member capacity shown on search results, and 168 for the creation cost compared against gold. The comments are the only thing that says what each number stands for. The same pattern appears across many other UI files (50, 53, 57, 119, 205, 236, 256, 277, 291, 293, and 162 again for the member count display), so a reader has to cross-reference IDs by hand.

I'll replace each literal with the matching ConfigableConstId enum member cast to int, since the loader still takes an int. The cast keeps the loader signature untouched and avoids adding an overload. The important thing is that each enum member's underlying value matches the literal it replaces; for example, GuildMemberCountMax must be 162 and CreateGuildPlayerLevel must be 167. A wrong mapping would silently change gameplay, so I need to check the enum definitions. The remaining files with literal IDs need the same treatment. Any test should confirm that each named ID resolves to the same config value the old literal did.